Only plain chains work in a round. A chain of four or more leaves no rocket, bomb or sandwich. Two special chips in one chain do not combine. A bomb does no damage. Wraps beside a chain do not open. Chips fall through walls. Cannons never fire. Tapping a booster in the HUD does nothing on the board. A won level with moves left goes straight to the cat's win screen with no mania time. Levels 2 to 5 of the example cannot be played as designed until all of this works.

Today `Round` does little after a chain. The chain handler deletes every chip in `cellsconnect`, fires any bonus tile under them, and calls `AddNearActionChip` on each neighbour. Nothing is created where the chain ends. `BombDamage` has an empty body, so any bomb that reaches it hurts nothing. `Update` only knows `WaitUser`, `Combinations`, `ChipMove`, `Nomatches` and `BeforeWaitUser`, so every booster phase sits idle. `EndMove` opens `OpenCatWin` as soon as the tasks are done. The level-start boosters in `boosterlev` build their own prefab inline: a random rocket for 1, a bomb for 2, otherwise the sandwich.

I want one place that builds a special chip, and I'll call it `NewSpecial`. The rule is count-based. Four chips make a rocket, and its orientation follows the last step of the chain: horizontal when the last two cells share a row. Five to seven chips make a bomb. Eight or more make a sandwich, whose `subtypeChip` is set to colour + 6 so it carries the chain's colour. The new chip is tagged with the chain's `combo`. The start-of-level booster code can then call `NewSpecial` with 4, 5 or 8 instead of repeating the prefab choice. The special is only placed if the last cell is empty after deletion, because a special chip in the chain may have left something there.

Specials inside the chain need pairing. Before the deletion loop, `PairCombo` looks for the pairs that act as one. A sandwich with another sandwich, a bomb or a rocket calls `ComboSandwich` with a mode string, and its partner is removed silently. Two bombs call `BombDamage` with `isDouble`. The chips used this way are skipped in the main loop. A lone sandwich in the chain goes off in "simple" mode with the chain's colour. `BombDamage` itself clears range 1, or range 2 for a double, around the bomb. It spares crystals and chips of the bomb's own combination, so a bomb born from a chain does not eat that chain's other products.

Wraps need their own handling. If exactly one wrap sits beside the chain, it opens with `ChipNext`. If there are several, the others are folded into the first with `AddChipWrap` and it calls `DoWrap`. Walls also have to stop falls. I will split the wall test out of the neighbour check into `IsWall`. In `FillField` a wall below a cell then ends the column segment just like a missing cell does, but the cell itself can still take chips.

The phase handling grows as well. `BoosterTouch` runs in `Booster1`..`Booster6` and `Booster2_step2`. Booster 6 needs no tap; the other five act on the tapped cell, and a tap elsewhere cancels without spending the booster. Booster 2 moves the board into `SwapCells`. That phase, like `ChipMove` and `Nomatches`, ends only when the field is still. At that point I call `FillField` again, since a crystal may have left a hole, and move to `BeforeWaitUser` only if nothing is moving. `IsFieldStill` must also check the `ChipSimple` `isMoving` count. That call assumes every chip in `chipsmove` has a `ChipSimple` component, which I still need to confirm. `EndMove` fires the cannons whenever the move count dropped. On a win with moves left, `ManiaTime` turns each remaining move into a bonus tile on a random free cell. It then fires plus, rainbow and cross tiles in that order, refilling after each pass. The nomatches shuffle becomes `Shuffle` so booster 5 can use it too.

Tests on level 3 should pin down a few things. Dragging 8..11 leaves a `ChipHDin` at 11. Dragging 24..28 leaves a bomb at 28. Dragging 40..47 leaves a sandwich at 47 with subtype 8, and 27 moves remain afterwards. They should also cover a rocket clearing its row, a sandwich clearing its colour, and a double bomb clearing a radius of two. The scene builder needs the tail splashes and a sandwich particle, and that still needs a look.